A star pack with boosters special offer that carries no booster rewards does not show its star count in the shop cell. Such an offer should still show its stars under the star sale title, so players see what they are buying.

RYUIScreenIAPCells.InitializeRobinhoodCells builds a shop cell from an OFFER_DETAILS. For the eStarPackWithBoosters type, it probably assumes the offer comes with a list of booster rewards. When no rewards are set, that path probably stops, or throws, before the star count and the title are filled in. The cell then shows nothing useful. I still need to check exactly where it breaks. I prefer to make the cell tolerate a missing reward list, whether it is null or empty, rather than relabel the offer type where offers are parsed. The type still decides the layout. Other places that build these offers may also leave the rewards out, so the cell should not depend on them being there.

The test should build a cell directly. It uses an offer of that type with a name, mStarCount of 50 and an end time one hour ahead, and no rewards at all. It adds RYUIScreenIAPCells to a RectTransform object and calls InitializeRobinhoodCells. It then asserts that the rendered texts include "50|Star sale". That pins down both the star count and the title. The test also shows that initialisation finishes without the rewards.